In the beat-pulse script, the guard flag that blocks overlapping pulses and the callback registered for "testID" have misleading names that suggest fakery and debug logging. Rename them so they describe the pulse-on-beat behavior, leaving that behavior exactly as it is.

The class registers a handler for "testID" events called FireEventDebugLog. It does no logging. When the event's int value exceeds 80 and a pulse is not already running, it saves the current scale and kills any tweens tagged "IDAnimations". It then scales the object up and starts a coroutine that shrinks it back and clears the flag. That flag is named faker, which says nothing about its role. Its real job is to block new beats while a pulse is still running. Both names mislead anyone reading the class, so I'm renaming the method to PulseOnBeat and the flag to pulsing.

This is a pure rename. The threshold, tween IDs, and timings stay as they are. I considered leaving the method name and only adding a comment, but the registration call reads better with an accurate name. Every reference has to change together: the RegisterForEvents argument, the check and set inside the handler, and the reset at the end of the coroutine. Both members are private, so other files probably don't depend on them, though I'd search the project to confirm. A behavior test should still show that a second beat above 80 arriving mid-pulse is ignored, and that a new pulse can start once the coroutine clears the flag.